The code that works out a file's character encoding, by reading its first bytes when the file is opened, keeps those bytes in a buffer called `colbuffer`. That name has nothing to do with what the buffer holds, and anyone reading the detection logic has to stop and work out its meaning. Rename the buffer so it plainly says it holds the file's byte order mark. Detection results must not change.

When a file opens, the code opens a read-only FileStream. If the stream can seek, it reads four bytes into a buffer named `colbuffer` and compares them with known byte order marks. EF BB BF gives UTF8. FF FE gives little-endian Unicode. FE FF gives big-endian Unicode, with the editor set to UTF8 because ScintillaNET doesn't support big endian encodings. 00 00 FE FF gives UTF-32 big-endian. Anything else falls to the final else branch. The logic works; the problem is the name. `colbuffer` is unclear and hides that these four bytes are the byte order mark, so every comparison reads worse than it needs to. I'm renaming it to `bom`, which names what the four bytes are checked for.

This is a rename only. The four-byte allocation, the `fs.Read(bom, 0, 4)` call, the order of the checks and the Encoding values assigned to `rec.Encoding` and `rec.Editor.Encoding` all stay the same. The variable is local to this block, so nothing else needs to change, though I'll search the rest of the method for any later use of `colbuffer`. Because behaviour doesn't change, no new test is strictly needed. If tests for encoding detection exist, they should still pass for each of the four BOM cases and for the no-BOM fallback.